The message type definitions are split awkwardly: the file for bus message types holds only the labelling attribute and the string lookup, not the enum members and their labels. I want each message type and its wire label defined together, with a clear warning that the labels are the strings peers exchange.

Today this file holds MessageTypeAttr, which carries a Label string, and MessageTypeLookup.FromString. That method walks System.Enum.GetValues for MessageType, casts each member's GetAttr() to MessageTypeAttr and returns the first whose Label equals the input. An unknown or null label falls back to MessageType.Status. The members themselves and their labels are probably defined somewhere else. I want this file to hold the enum, with each member tagged by its label: Status "status", Control "control", ControlReply "controlReply", System "system", SystemReply "systemReply". A doc comment will say that changing a label breaks interoperation with peers.

I'll move the attribute and the lookup, unchanged, into their own file in the same MelreLio.ESB namespace, keeping the MelreLio.EnumPattern using for EnumAttr and GetAttr. Callers should not notice. I still need to find any existing MessageType declaration and delete it, or the build will see a duplicate type. Every member must keep its attribute, because a missing one would probably make the Label access in FromString fail. A test should look up each label and get its member back, and should check that an unknown string and a null both give Status.